Three problems in the TM1 server wrapper need fixing. Deleting a private view removes the public view of the same name instead, or fails to remove the private one. Connecting with no connection selected shows the "Please select a connection" message and then carries on anyway. When the ODBC password cannot be read while patching a process, the process is written with an empty password. Each of these should stop or act correctly, not quietly do the wrong thing.

DeleteViewDefn always passes false as the private flag to TM1ViewDelete, while DeleteSubsetDefn passes the subset's own Private flag in the same position. A private view with the same name as a public one in the same cube is therefore deleted as if it were public. The fix is to pass compareTM1ViewDefn.Private, mirroring the subset path. I want a test that adds a private "Europe Q1" view next to the existing public views of Sales. It should delete the private one and then assert that the public list still reads "Europe Q1" and "Units by Region".

In the connect method, the null-connection branch shows the message box but does not leave. I return connected there so the method does not go on past the message. In the process conversion, the ODBC password is read from the other server inside a try with an empty catch. A failed read is swallowed, and the process goes out with a blank password, overwriting the real one. Rethrowing from that catch lets the finally still run its cleanup while the error reaches the caller. The process is then not patched at all. I update the comment above that block to say so. Callers of this path probably need a look to confirm they handle the exception.